The VIP level-up tip code in VipDataManager is harder to read than it should be. A local variable is spelled with a digit "1" where "I" belongs (playerV1PLevel), which makes it look like a typo. Both reads of UserData.instance.vipLevel also carry a redundant int cast. This is a readability cleanup across the codebase, and how the tips and bonuses behave should stay exactly the same.

The level-up tip method reads UserData.instance.vipLevelUpNumber and UserData.instance.vipLevel. It decrements the pending count. It then calls UITipManager.instance.showVipTip with the level that was reached, computed as level minus pending count plus one. If more tips remain, it passes btnClick so the tips chain. The local holding the level is named playerV1PLevel, with a one in place of the I. That sits awkwardly next to playerVIPLevelUpNumber. I'm renaming it to playerVIPLevel and updating both call sites. GetMaterialBonus casts vipLevel the same way, and I'm dropping that cast too.

Removing the casts is only a no-op if vipLevel is already an int. I need to check its declaration in UserData before relying on this. If it is some other numeric type, the build will fail or the values could change. The rename is purely local, so nothing else depends on it. The level arithmetic, the count - 1 > 0 branch and the >= 6 threshold in GetMaterialBonus stay as they are. The same sweep tidies other scripts in a similar way: a redundant "as Transform" on a spawn call, and cha1 renamed to player. A test could pin the values handed to showVipTip for a pending count of one and of several, so that behaviour stays unchanged.